The effect button handlers in the Multi class instantiate prefabs into local variables that are never read, and they cast the result of Instantiate with `as GameObject` even where the result is already typed. This leaves compiler warnings and clutter. Clean up this code so it no longer holds unused locals or redundant casts. Gameplay behaviour should stay exactly the same.

In Effect_1_Buton through Effect_4_Buton, each handler spawns its effect prefab at effectPOS.position and stores the result in a local `go1` via `as GameObject`. Nothing ever reads `go1` there, so the compiler probably warns about an unused variable. In these four handlers I can drop the local and call Instantiate as a bare statement. The spawn, the `hareketvar` flag, the `ses.PlayOneShot(geneleffectSes)` calls in handlers 3 and 4, and the "ozeleffectacik" animator bool all stay as they are.

The green-potion block, where `gucslider.fillAmount < 1`, is different. There `go1` is used to parent the effect to `transform`, so the variable has to stay and only the cast goes. That only works if GuciksirEffect is declared as a GameObject, so that the generic Instantiate already returns GameObject. Otherwise the assignment won't compile. I'll confirm its declared type before removing the cast. The same cleanup is probably going on elsewhere in the project, for example redundant `(int)` casts in the menu code. Nothing new is needed to test. I'd press each effect button and check the effect still spawns and the animation still triggers. With the potion, I'd check the effect still becomes a child of the player and that the fill amount still rises by 0.5.